Enemies appear inside the spawn planet's trigger. Today a laser fired by an enemy from inside that trigger can fail to reach the player's ship, so fresh enemies near the planet cannot hit the player. Their shots should reach the ship, and a regression test should cover it.

The test scene puts the spawn planet's trigger on the same layer as player and turret shots, layer 16. The scene's own notes say no ray stops on that layer. Even so, a laser enemy sitting inside the planet's circle fails to land a hit on the ship. Probably the enemy laser's raycast or layer mask treats layer 16 differently from what those notes claim, or the trigger collides with the laser itself. Rather than change the laser's masks, and risk affecting how it handles player shots, I will move the trigger to the pickups' layer, 21. That layer already exists on EnemyPrefabs, and rays already ignore it. The summary comment on layers has to be updated to match.

For the test, I place the ship at (0, 4.5) and spawn the laser enemy, index 3 in EnemyPrefabs.Enemies(), at (0, 8) facing 180 degrees. That puts the enemy well inside the planet's radius-3 trigger centred at (0, 10), and still in range of the ship. The test then asserts that the ship's health drops below 100 within 3 seconds.